Several write buttons on this device form can half-apply settings or crash. Pressing the tag/descriptor/date write with no date picked throws instead of telling the user anything. In the measurement-settings, alarm and sensor-coefficient writes, an empty combo box is only noticed after earlier commands have already gone to the device. The user is left with range and damping changed but no transfer function, a new high alarm current without its level, or one sensor updated and the other not. Each button should either send its full set of commands or nothing, with a clear message when input is missing.

Today `WriteTTD_Click` reads `dpDate.SelectedDate.Value` directly and has no try block. An empty picker makes `Value` throw, so the handler fails and the user gets no hint about what is missing. The other three handlers I'm touching all sit inside try/catch and parse their text fields first. Two of their comments already admit the gap: the combo-box values are turned into enums inside the write calls themselves. In `BWriteMeasureSettings_Click`, the transfer function is looked up only inside the `C047_WritePVTransferFunction` call, after `C035_WritePVRangeValue` and `C034_WritePVDempferValue` have run. The alarm handler sends `C208_WriteLoopErrorHighValue` before it reads `cbLoopAlarmLevel`. The KVD handler sends the first `C217_WriteKVD` before it resolves `cbSensorCalcType1`.

The cause is the same each time. `SelectedValue.ToString()` on an empty combo throws a null reference, and `GetValueFromDescription` can probably also throw on an unexpected description. Either way the exception lands in the catch after some commands are already on the wire. The fix that fits the code's existing pattern is to resolve every enum into a local alongside the number parsing, before the first write, and then pass the locals in. That keeps the write order unchanged: range, damping, transfer function; high current, then alarm code; sensor 1, then sensor 2. I considered checking `SelectedIndex` up front instead. That would add a separate guard per combo and still miss a description that fails to map. Rolling back earlier writes isn't realistic over HART either. For the date, I don't want to fall back to today's date, because that would silently write a value the user never chose. Binding the button's enabled state to the picker would be a wider UI change. A null check that shows "Выберете дату" and returns is the smallest honest behaviour.

One wrinkle: this file imports both `System.Windows` and `Xceed.Wpf.Toolkit`, and both define a `MessageBox`, so I need to spell out `System.Windows.MessageBox`. While I'm in the usings, `MainApp.WindowsForTransiver` and `Xceed.Wpf.Toolkit.Zoombox` look unused here. I'll drop them and let the build confirm nothing depended on them.

Edge cases. Pre-resolving does not make the sequence atomic. If the device rejects the damping write, the range is still applied, so the comments should stop promising more than "bad input writes nothing". The KVD handler parses the first sensor with `TextParser.GetDouble` and the second with `Convert.ToDouble` using the invariant culture. That inconsistency is outside this fix, so I'm leaving it alone and not touching it here. The message for a missing date only fires on null. Any date the picker accepts still goes straight to `C018_WriteTDD`.

The sibling forms carry the same `WriteTTD_Click` and `BWriteMeasureSettings_Click` bodies, so they need the same guard and the same up-front transfer-function lookup. Their summary comments, which currently describe the throw or the partial write, need rewriting to match. The inline comments in this file's three try blocks also need rewording so they describe the new guarantee and drop the warnings about values left behind.

Tests should use a device double that records the commands it receives. With no date, nothing should be recorded and the message path should be hit. With an empty transfer-function combo, neither C035 nor C034 should appear. With an empty alarm-level combo, C208 should be absent. With only the second calc-type combo empty, no C217 should be sent at all. With everything valid, each handler should still send the same commands in the same order as before.